Comments in this file, and in the enum files like it, point to other components by bare three-digit numbers such as "(022)". Nobody reading the code can tell which assembly or namespace these numbers mean. The references should name the component itself, so readers can find it.

The header comment of this file explains which firmware configuration IDs the HIA communications base uses to choose a firmware definition support. It identifies that component only as "HIA communications base (022)", an unclear numeric tag with no key anywhere in the comment. The sibling enum files do the same thing with "(041)", "(031)", "(033)", "(123)" and others. The fix is to replace each tag with the component's namespace, here Zenrovio.Hia.Audiology.CommunicationsBase.Hia. Adding a lookup table of the numbers would keep the indirection, so I prefer the namespace.

The edit touches only a comment, so behaviour and the IDs it lists do not change, and no test applies beyond a clean build. The namespace makes the comment line longer, so I may rewrap it. I also need to map each number consistently across files. Some places, like "Names that 063 uses", still carry a bare number, and I should check whether those ones get resolved too.